Scene files that contain logic graphs cannot be loaded. Saving works because logic nodes write their name, type, events, actions, properties, version, position, colour and border connections. Loading them back fails, because the node save data has no way to be rebuilt from that stored state. Logic nodes need to read back from a saved scene the same state they wrote.

LogicNodeSaveData already writes a set of keys in GetObjectData, ending with the four border connection lists under "topConnections", "leftConnections", "rightConnections" and "bottomConnections". It has no matching deserialization constructor, so the binary formatter cannot rebuild it when a SceneFile reads its nodeData list. The other save-data classes around it (SceneFile, MCQInteractionData, the layout file data types) get the same treatment. I am adding a private constructor that takes SerializationInfo and StreamingContext, which is the shape the ISerializable pattern expects. It reads every key by the name the writer uses. Properties are stored as a count, "numProperties", followed by "property0", "property1" and so on, so I rebuild the list in a loop instead of reading it as one collection. Note that nodeName comes from the "typeName" key, not a "nodeName" key.

I assign into indexConnections by border, so the dictionary must already exist when this constructor runs, probably through a field initializer; I need to check that. A test should save a node with several properties and connections on each border, then load it and check that every field round-trips, with the properties in their original order.